The coagent file screen in the system management module no longer fits the reworked Cargo service layer, which passes typed datasets. It should build and keep loading and saving coagent file records without casts, and it should stop referencing a library namespace it no longer needs.

The form keeps its coagent file records in a field declared as a plain System.Data.DataSet, even though it is always built as a CoagentFileData. Any code that wants the typed tables and columns has to cast. Any call whose parameter is the typed set, as the reworked service layer's signatures probably now are, has to cast too. Declaring the field as CoagentFileData removes those casts and lets the compiler check them. I prefer this to adding casts at each call site or to keeping a second typed reference. Because the field is still built as a CoagentFileData, nothing changes at run time.

The form also imports RENRILIA.Base.CommonLibrary. After the rework it probably uses nothing from that namespace, or the namespace no longer reaches this project. Before I drop the import, I still need to search the file for any leftover helper from it. I also need to check every place that assigns dsCoagentFile, so that none assigns an untyped DataSet returned by a service call. A test should load an existing coagent file record, browse for a file, and save it.